The account master lookup cannot be given search parameters up front. It always starts from its own empty AccountMasterRequestViewModel. Callers need to open the lookup with a chart type or posting summary type already set, so that results are filtered from the first search.

Today AccountMasterLookupControlViewModel initialises AccountSearchParameters as a fresh AccountMasterRequestViewModel in its field declaration. No constructor in the lookup accepts anything else. The existing search code writes the typed text into those shared parameters and keeps whatever filters are already on them. So the filter-preserving design is in place, but a caller has no clean way to supply the filters. I want a constructor that takes the navigation context and selection action, which it passes to BaseLookupViewModel. It also takes an AccountMasterRequestViewModel to use as the parameters. When that argument is null, I leave the default instance alone, so callers without filters behave as before and the search never works on a null object.

The request wrapper also needs constructors. It gets an explicit parameterless one, so the field initialiser still compiles, and one that wraps an existing AccountMasterRequest with a context. The lookup is probably not the only caller affected, so call sites still need a look. A test should check three things. A chart type passed in is kept after the search text is set. The given instance is the one the lookup uses. Passing null still yields a non-null AccountSearchParameters.